The configuration-deletion task, like its sibling tasks, still uses the old task conventions. It imports namespaces that are no longer needed, runs assemblies in silent open mode, reports successful steps as Success entries, and is assigned to the Small tier. It should follow the current conventions: open assemblies with references resolved, log successful steps as KeyInformation, and belong to the Professional tier. That way it builds and behaves consistently with the other configuration and document-property tasks that are being updated alongside it.

Today the task declares `SupportedOpenAssemblyMode` as `OpenAssemblyModeE.Silent`. Before deleting, it checks whether the target configuration is active. If it is, it calls `ShowConfiguration` on another configuration and logs that as a Success entry. It then calls `DeleteConfiguration2` and logs Success or Warning depending on the boolean result. `IsIncludedInTier` returns true from `SolidQueueTierE.Small` upward. The file also imports `SolidQueue.Core`, `SolidQueue.ProcessingEngine.Models` and `SolidUtilities`.

The neighbouring tasks are moving in the same direction: Resolved open mode, KeyInformation for positive results, and a tier of Professional where they used Small. So I'm aligning this file with that convention rather than inventing anything local. The imports are probably unnecessary once the shared types are reachable elsewhere, and `SolidUtilities` looks unused here, though I still need to confirm the project builds without them. Changing the open mode to Resolved probably matters for this task in particular, because switching and deleting configurations on an assembly may need its references loaded, not just the top-level document. The control flow stays as it is. The active-configuration swap still runs first, and a false return from `DeleteConfiguration2` still logs a Warning. Only the entry type on the two positive messages changes.

A test should check four things. The declared open mode is Resolved. Successful deletion and the pre-deletion activation both produce KeyInformation entries. A failed deletion still produces a Warning. `IsIncludedInTier` is false below Professional and true at and above it.